The attendance screen in the UI handles failures badly and leaks resources. If deleting a visit fails, the error box appears and the code then carries on with the rest of the delete instead of stopping. A failed meal or after-school checkbox update shows an empty message, and the checkboxes keep a state the database never stored. When setting staff counts fails, the user gets no message at all. Some toolbar buttons crash when no cell is selected. Resizing the day columns leaks header fonts. Errors should be reported, state kept consistent, and nothing should crash.

DeleteVisit opens a connection and always starts a transaction, even when the visit is null or has no database id. In those cases nothing is deleted, so that transaction is never needed. I will start one only when v is non-null and v.Id is greater than zero, which is the only branch that uses trans. Inside that branch the catch rolls back and shows the message, but then control falls through to whatever DeleteVisit does next, probably updating the grid cell as if the delete had worked. Adding a return after the MessageBox makes a failed delete leave the UI untouched. I still need to check the code after that branch so that the null trans is not used on the paths where a visit had no id.

In the meal checkbox handler, the catch blocks throw away the exception, set ok to false, and then call MessageBox.Show(err). From the shown code err is never set in those catches, so the message is probably empty. I will catch the exception as ex and store ex.Message in err. After the rollback the checkbox still shows the value the user clicked, while the database keeps the old one. The handler can either flip cb.Checked back for each box or reload from the database. I prefer calling RefreshMeals(), because it redraws every box from what is actually stored and also covers any other box touched in the same transaction.

The two staff-count handlers call RatioOld.SetStaff10 and SetStaff12 with ref err, but when either returns false they ignore err without a word. I will add an else branch that shows err. RefreshMeals still runs on both paths, as it does now.

toolStripButton8, 9 and 11 read gvTable.CurrentCell.ColumnIndex and, in 9 and 11, CurrentRow.Index without checking for null. With an empty grid or no selection this throws NullReferenceException. I will use -1 when either is null and let FindDate decide. Button 8 already returns when FindDate gives null, and buttons 9 and 11 already have a fallback for a null date based on today's date. I need to confirm that FindDate returns null for -1 and does not index out of range. The prow value of -1 in 9 and 11 also needs a look wherever it is used later, probably to put the selection back.

In the column-width routine, every resize creates a new bold Font for each "day" header and drops the previous one without disposing it, so GDI handles pile up as the user resizes. I will grab the header cell's current Style.Font first, assign the new font, and then dispose the old one if it is not null. The old font is only the header style's own font, not gvTable.Font, because the base font is read separately and only used to build the new one. This matches the font and image disposal being done in the print code alongside this work.

Tests should check that a forced failure in the visit delete leaves the cell unchanged, that a failing meal update shows a non-empty message and the checkboxes return to their stored values, that a failing SetStaff10 or SetStaff12 shows its error, that the three toolbar buttons do not throw with no current cell, and that repeated resizing keeps GDI object counts flat.